PollDataTypeEnum uses inconsistent member names across the codebase. Some are short or old aliases such as Customizing, Month, Day, Hour, Event and DatabaseParams, and others are descriptive. Consolidate on one descriptive naming scheme so every call site refers to the same flags in the same way. This keeps the poll-data code readable and avoids drifting duplicates.

In this form, the customizing-parameters view checks `equipType.GetAllowPollData().HasFlag(PollDataTypeEnum.Customizing)` before going on. It then passes `PollDataTypeEnum.Customizing` to `PollDataCurrentStatistic.LoadCurrentRows`. Elsewhere the same concept is spelled `EquipCustomizing`, and sibling flags have similar pairs (Month/ArchiveMonth, Event/EquipEvents, DatabaseParams/EquipDatabaseParams). The enum is being normalised to the descriptive names, so the short aliases here have to move to `EquipCustomizing`.

I rename the usages rather than keep both spellings as aliases. Aliases are what let call sites drift apart in the first place. Renaming is behaviour-neutral only if the old and new names share the same bit value. That needs a check in the enum, especially for the combined `MedianaArchive` value, which other forms read defaults from. Every other reference to the removed names across the project must be updated too, or the build breaks. A test should confirm that a model allowing customizing data still passes the check, and that the rows loaded for a period are unchanged.